The database setup code that seeds default rows is confusing to read. The object holding the default COM settings (timeout, baud rate, port) has a name that suggests leftover testing code rather than what it really is: the defaults taken from the model class. The transport-settings setup also creates a settings object that seems to go unused, which adds noise and invites questions. I want this code to read plainly: the default-settings object named for what it holds, and no dead objects, with no change to what gets written to either database.

When the COM settings table is first created, the code builds an EFCryptoCOMSettingsDBM.EFCryptoCOMSettings instance and binds its EFCryptoCOMTimeout, EFCryptoCOMBaudRate and EFCryptoCOMPort values into the parameterised INSERT. The comment above it says the defaults come from the model class. The variable, though, is called iTestingMCSettings, which sounds like scaffolding from some experiment rather than the source of the shipped defaults. In the transport-settings block, an EFTransportSettings instance named iTesting is created right after the table is created, but the INSERT that follows probably gets its values another way.

I'm making this a pure readability cleanup. I'll rename iTestingMCSettings to defaultSettings, which matches the comment and says why the object exists. It keeps the same type, the same construction and the same three parameter bindings, so the seeded row is unchanged. I'll delete the iTesting line completely. It's a local that nothing should read, so removing it beats renaming it. Before removing it, I'll check that no later line in that block refers to iTesting. If something does, the build will fail, and I'll need to rethink rather than just delete. I'm not renaming the model types, the table columns or the parameter names, because other code or existing databases may depend on them.

Since behaviour should stay the same, I'll check by building and running the first-install path against a fresh database file. The COM settings table should get exactly one row whose timeout, baud rate and port equal the model class defaults, which the comment gives as 10000, 9600 and 1. The transport table should be created and seeded just as before. A small test can cover this by creating the databases in a temporary location and reading back the seeded rows.